When several clients leave a hosted game, the host's record of how many players are on each team can go wrong, while the kills scoreboard updates correctly. Team counts should always match the players still connected, so that balancing and spawning keep working after people leave.

The disconnect test in NetworkTests currently has Alice host and Bob and Carol join. Bob respawns and gets tank 1, then disconnects. The test checks that the scoreboard drops him, that his tank is gone, and that a wreck remains. It never checks team membership, and with only one leaver it cannot catch bookkeeping that goes wrong when departures overlap. I suspect the per-team counts on spawnscript are not fully reduced when a player leaves, and this probably matters most when two clients leave in quick succession.

I'll add Dave as a fourth player joining through host, c and d, and dispose Bob and Dave back to back. After the scoreboard settles to Alice and Carol, the host's team sizes must be exactly { 2, 0 }. That pins both the remaining team's count and the emptied one. The spawnscript side still needs a look so that the count drops once per departed player, and never twice.